The .NET wrapper around the CYVODEX chart component is harder to read than it needs to be. Its boolean properties and methods convert the component's integer flags with a roundabout conditional. Its factory methods pass results through generic temporaries all named cyvodexObj. Some comments and XML docs also name parameters that don't exist or describe cases vaguely. I want this file, and its sibling wrappers, tidied so each getter reads at a glance and the comments match the code. Behaviour must not change at all: the same values, the same null returns and the same LastError handling, because callers depend on them.

Today every boolean getter on this wrapper, from YAxis and XAxis through LockStock, LockYCoordinate and OrderMode, reads an integer field and returns it through `x == 0 ? false : true`. PtInGrid, IsWindow and IsTable do the same thing, but first store the result in a typed local (sbyte or short). The meaning is sound, since any nonzero value is true, as the existing comment on YAxis says. It is just written backwards. `!= 0` says the same thing directly and gives the same result for every value, including negative ones. That matters because the component's sbyte and short results could be negative, and they must still count as true.

The factory methods follow one pattern. They call the component, put the result in `object cyvodexObj`, then return `(new Wrapper((IInterface)cyvodexObj))` with extra parentheses. The local adds nothing where no comment refers to it, so for GetMainGrid, GetFont, GetListFont, GetReportData, GetMinuteData, GetHistoryData and both GetFormula overloads I fold the call into the cast. The order of evaluation stays the same: the component call comes first, then the cast, then the constructor. All of it still happens inside the existing try, so a failure still lands in the same catch.

I don't inline everywhere. In GetSpliceGrid, GetMarketInfo and GetTable a comment sits between the call and the cast and explains what happens when the returned object is the wrong type or null. Removing the local would leave those comments with nothing to point at. There I keep the local and give it a name that says what it holds instead of the generic cyvodexObj.

A few comments need fixing too. The note in the cycle-setting method says "tick-based cycles" are refused, but the check actually names Enum_CYVODEX_Cycle.TickChart and MoreTicks. The comment should name those two so nobody assumes other tick-like cycles are covered. The summary of the marking method refers to corIndex and scInfection, which don't match the documented parameter index. The second name should probably be cycInfection, but I need to check the method signature before settling it. In the sibling files the same cleanup applies. The table and report-data wrappers cast their field to the interface type it is already declared as, so those casts can go, along with the comment that admits they do nothing. A param doc says cyleMore where the parameter is cycleMore. One comment claims the report-data wrapper is built around null when the terminal returns null. The GetSpliceGrid comment here says the constructor throws ArgumentNullException on null, so that claim contradicts it and should say the catch returns null. I should confirm the CYVODEXReportData constructor really throws before rewording it.

The edge cases I have to keep exactly are these. A non-matching COM object still throws InvalidCastException and returns null. A null result still reaches the constructor, throws, and returns null. The index and name checks in front of GetSpliceGrid and the GetFormula methods stay untouched. Setters are out of scope. The blank line inside LockTodayTimeSect's getter is harmless, and I leave it alone.

Tests should pin down that each boolean member returns false for 0 and true for 1, for a larger value and for a negative one. The factory methods should return null and set LastError when the component hands back null or an object of the wrong interface, and return a working wrapper otherwise. That would show the rewrite is purely cosmetic.